Item text containing an apostrophe gets corrupted on save: each single quote is stored doubled, and the doubled text shows up again after the reload, so every later save multiplies the quotes. Text should be stored exactly as typed. Also, new rows should default the preselected item type to 2, not 0, so new items start with the expected type.

In the save path, right after writing related_item_ids into currentRowView, the code replaces every ' in txtItemText.Text with '' before the base save reads the bound text box. The comment there says this is deliberate: the saved text carries the doubled quotes. That escaping belongs to building a SQL literal. Doing it in the bound control means the escaped form is what gets stored, and whatever the base save does later works on already-doubled text. The text box also keeps the doubled value on screen. I'm dropping the replacement and the comment and leaving the control's text alone. If quoting is needed, it belongs where the statement is built, and the base save's handling of quotes still needs a look. A test should save text containing an apostrophe, reload it, and get identical text back, then save it twice more and check it still doesn't grow.

Separately, columnDefaultValue for colPreselectedItemTypeId changes from "0" to "2". I'm leaving columnSpecialType 1 and the save index as they are. A new row should show 2 in that column until the user changes it.